The projectile coroutine in the active-ability code names its completion delegate `callback1`, as does the base ability class in its effect coroutines. The trailing "1" implies a second callback that never exists. Rename it to a plain `callback` for clarity, with no behavior change.

Right now `ProjectileCoroutine` in the active-ability class takes an `Action callback1`. It spawns the projectile at the origin and waits the first delay of .78f. Then it spawns the hit effect on the target, invokes `callback1` if it is non-null, and waits 1.5f. The base ability class uses the same `callback1` name in `ProjectileCoroutine`, `TargetProjectileCoroutine`, `TargetEffectCoroutine` and the optional parameter of `CastParseEffect`. The suffix is unclear, because each method takes exactly one delegate. I am renaming it to `callback` everywhere at once so the overloads read consistently.

This is a pure rename of a parameter and its one use in the body. The timing, the null-conditional invoke and the spawn order all stay identical. Callers pass the argument positionally, so they need no edits. Any call site that uses a named argument `callback1:`, especially against `CastParseEffect`'s optional parameter, would break and still needs a search. No new test is warranted beyond checking that the project compiles.